Several methods in the feed pages code use local variable names with a leading double underscore, such as the connection objects, the result flags and the caught exceptions. This does not match the naming style used elsewhere in the codebase, which uses m_ and Hungarian-style prefixes. C# also reserves identifiers containing two consecutive underscores for the compiler and runtime. The aim is to give these locals ordinary names that fit the existing style, so the code is easier to read and review. Behaviour must not change in any way.

The methods in question are CreateConnection, the two endpoint-check routines for socket and serial settings, both Execute overloads, and isCommandMode. They hold their working values in locals named __Stream, __Conn, __result and __e. In the related config classes, UpdateDetails uses __bUpdated and __Conn in the same way, and another port class has its own Execute(byte[]) override with __result. The logic itself is plain. CreateConnection picks a ClientStream or SerialStream based on pc.GetName() and logs any exception. The endpoint checks compare the stored socket, IP or port against the incoming values, call Disconnect(), and then write the new values. The Execute overloads return true only when m_Connection is non-null. None of this logic is the problem. The problem is the names.

The double-underscore prefix works against the conventions around it. Fields read as m_Connection, m_bReceivingCommands and s_Config, so a reader expects a local flag to be bSomething, not __result. The C# specification also sets identifiers with two consecutive underscores aside for the implementation. Compilers accept them today, but they are poor practice. I'll rename the flags to bResult and bUpdated so they match the existing b prefix for booleans. The connection locals become conn, the stream local becomes stream, and the exception becomes e, which is already what the neighbouring catch blocks in this file use.

I could go further and tidy other oddities while I'm here. The serial check tests the same port-ID condition twice, once to log and once to act. The indentation in those blocks is uneven, and underscore-prefixed locals like _Tg remain. I'm keeping this a rename of the double-underscore locals only. Mixing it with logic or formatting changes would make it harder to confirm that behaviour is untouched. The explanatory comments about ordering Disconnect() before rewriting the endpoint, and about IPAddress comparison, stay exactly as they are. Single-underscore names like _Tg don't hit the reserved-identifier concern, so they can wait.

The edge cases are all about scoping. Renaming __e to e in CreateConnection is only safe if no other e is in scope there. The method has no parameter or local by that name, so that's fine. In the endpoint checks, conn lives inside the try block while the catch uses e, so the names stay distinct. I need to make sure no method parameter is already called conn or stream where I introduce them. A local shadowing a field would compile, but it would confuse readers, and the field naming here uses prefixes, so a clash is unlikely. I'll still check each class.

The same rename has to land in the other files in the same pass so the convention is consistent. That means both UpdateDetails implementations in the network config classes and the Execute(byte[]) override in the other port class. I'll search the project for any remaining identifiers with a leading double underscore, so I don't leave stragglers that reintroduce the inconsistency.

Since nothing observable should change, the first guard is a clean build. After that, tests should pin the existing contracts. Execute returns false when m_Connection is null and true after sending otherwise. CreateConnection returns null for an unrecognised name and the right stream type for "Lodestar" and "SerialLodestar". isCommandMode is false unless the format is ASCII or A5 and a receiving flag is set. UpdateDetails reports true when the socket ID differs. These should pass before and after, which would confirm the rename is purely cosmetic.